Files from the file format wizard can start with comment lines that all begin with one marker character. The reader now returns these lines as data records. Files with such preamble lines should have them skipped, so that only real records reach mapping and output.

Today the read loop skips a record only when SkipEmptyRecords is set and the parsed record is a single empty value. Any other line comes back as a record, so a comment line before the data is treated as data. The input definitions now carry a preamble marker and a flag saying the marker is present. The reader needs matching settings: HasHeader, and HeaderCharacterOfCommentLines for the marker. I am widening the existing skip loop rather than adding a second pass, so that empty and comment records are dropped in any order.

The check looks only at whether values[0] starts with the marker. A quoted first field that starts with the marker would probably be skipped too. The check also applies to every record, not only the leading ones. Whoever builds the reader still needs to copy the input definition's settings into these properties. Tests should cover three things: comment lines mixed with empty lines are skipped, a file with no such lines reads unchanged, and a file made only of comments returns no records.